The shared object-type enumeration is being renamed so that its shape and cable members follow one consistent naming convention across the navigator projects, and the other factories are moving to the new member names. This config-base factory still refers to the old names for the line, text box, ellipse, rectangle and network cable, so it will no longer build once the enumeration changes. It needs to use the new names while keeping the same behaviour: the same tools map to the same part types and sub-info values, and network cables are looked up the same way.

Right now the constructor fills m_ToolDictionary by pairing each custom tool name with an ObjectInfo. The line, text box, ellipse and rectangle tools get STRAIGHT_LINE, TEXT, ELLIPSE and RECTANGLE with a sub-info of -1. The three cable tools all use NETWORK_CABLE and differ only by their sub-info: 32 for the network cable, 80 for the serial cable and 64 for the bus cable. Further down, the cable-creation path calls DataManager.DataSet.FindUnitType with NETWORK_CABLE and the NetworkType cast to int, then casts the created object to SCNetworkCable.

The need is purely the enum rename. The ObjectType members these lines use are becoming ESTRAIGHTLINE, ETEXT, EELLIPSE, ERECTANGLE and ENETWORKCABLE, the same names the QnX factories and the other config-base factory switch on. Once the enumeration changes, the old names in this file stop compiling. I'll do a straight one-for-one substitution. Adding old-name aliases to the enum would be possible, but the other factories are moving to the new names, and two names for the same value would leave the codebase inconsistent. Members such as NETWORK_MODULE, BUS_CPU_UNIT, IMAGE and FILE_LINK keep their names elsewhere, so the rename is selective. I'll change only the five members this file touches and leave anything else alone.

I'll keep the sub-info values 32, 80 and 64, the -1 for plain shapes, and the (int)type cast in the FindUnitType call exactly as they are. The comments about ObjectSubInfo and NETWORK_CABLE still describe the behaviour, though they name the old member. The old names may also appear in the rest of this file, outside the parts I'm editing, so I'll search the whole file, and probably the rest of the project, for leftover references before building. The unit-type data that FindUnitType searches probably keys on numeric values rather than member names. If so, lookups are unaffected, but I should confirm that the renamed members keep their underlying values. If any value shifted, persisted data and the sub-info pairing would silently break.

A test should pin down that each of the seven tool names resolves to the expected type and sub-info after the rename. For each cable NetworkType used by the tools, creating a cable should still produce a non-null SCNetworkCable. That would catch any change in the renamed members' underlying values.